Callers of NetworkManager send requests through a scatter of differently named methods, and they check connectivity in inconsistent ways. In InviteFriend, the offline check and the mail lookup by Facebook id should go through the single unified request entry point and connectivity check that other screens use.

Today InviteFriend's OnClick tests the static NetworkManager.DeviceIsOffline flag before showing the no-internet message. Later it calls NetworkManager.Instance.NetGetMailByFacebookId with a GetMailByFacebookIdRequest. Other callers use their own names for sending, such as SendRequest, SendMiscRequest, AddCommand, sendRequest, AddApiRequest, AddRequest, RequestDaily, RequestGangProfile and fjm/fjn. All of these are being folded into one Send_Request. IsInternetActive is also moving to IsInternetReachable. Keeping the per-request wrapper here would leave InviteFriend on an API the rest of the code is leaving behind.

So I switch the offline check to the negation of Instance.IsInternetReachable() and pass the same GetMailByFacebookIdRequest, with the same callback, to Send_Request. One point needs a look: the old check was a static property, and the new one goes through Instance. That assumes the manager exists when the button is clicked. A test should confirm that the no-internet message still shows when the device is unreachable, and that the mail lookup callback still runs, guarded by the destroyed-component null check.